The TIN/surface model wrapper reports wrong collection sizes. GetAllOuters and GetAllHoles work out their counts assuming each entry is 4 bytes, so on a 64-bit process they return the wrong number of polygons. GetAllBreakLine sizes its result from the holes collection, so the number of break lines it returns always equals the hole count. Assigning null to BzkLayer or DuzLayer throws instead of clearing the layer. Callers need exact counts for outers, holes and break lines, per-index access to each, and a way to clear either layer by assigning null.

Today GetAllOuters casts the _Start and _Finish pointers of _allOuters to int, subtracts them and shifts the byte span right by 2. The comment says so directly: each entry is taken to be 4 bytes, so a 12-byte span means 3 outers. GetAllHoles uses the same formula on _allHoles. That only holds when pointers are 4 bytes. With 8-byte pointers the span is twice as large, so the array comes out twice as long as the real collection, and the loop then asks for indices past the end. The int cast also cuts off the upper half of a 64-bit address, which is a second way the count can go wrong. GetAllBreakLine is a separate mistake: it reads _allHoles instead of _allBreakLines, so its length tracks the holes and not the break lines.

The fix is to subtract the typed pointers directly. C# pointer subtraction already divides by the element size, so the result is an element count no matter how wide a pointer is. I could keep the byte arithmetic and shift by log2 of IntPtr.Size, but that keeps the truncating int cast, and it is harder to read than letting the compiler do the division. I also prefer removing the 4-bytes-per-entry comment to adjusting it. GetAllBreakLine switches to _allBreakLines.

The per-index accessors GetOuter, GetHole and GetBreakLine need to sit next to these methods and use the same vectors. Each one reads element index with Module1.VecAt and wraps the result in Polygon3D or Line3D. Each one calls GC.KeepAlive(this) so the native wrapper stays alive while the pointer is in use. The loops in the GetAll methods call these accessors, so both paths agree on the element type and on which vector they read. VecAt probably does no range check, so an index outside the range from 0 to count minus 1 is still the caller's responsibility. I should check whether Module1.VecAt handles the element stride the way I expect.

The BzkLayer and DuzLayer setters dereference value.Handle with no null check. Assigning null should store a null layer pointer, so I branch on value == null before calling ToPointer, and I update the doc comment to match. Both getters still return null, and I am not changing that here. An empty vector, with _Start equal to _Finish or both null, gives a count of 0 and an empty array in all three cases.

A test should build a model whose outer, hole and break-line counts all differ, for example 3 outers, 2 holes and 5 break lines. It should check that each GetAll method returns exactly its own count and that each element matches what the per-index accessor returns, ideally in a 64-bit process. It should also check that assigning null to BzkLayer and DuzLayer does not throw.